The SQL filter-word check misses forbidden words in two cases. A word at the very end of the sentence goes undetected. So does a word directly followed by a parenthesis or square bracket, as in a function call or bracketed identifier. Both cases should be reported as filtered words.

Today, once the preceding-character test (bValid_1) passes, the trailing test only runs when index + word.Length is less than SqlSentence.Length. It then accepts a fixed set of delimiters, including space, ';', quotes and '/'. This leaves two gaps. If the word ends exactly at the end of the string, no following character exists, so the method falls through and the word passes unreported. If the word is followed immediately by '(' or ')' or '[' or ']', those characters are not in the delimiter set, so a call such as word( or a bracketed form slips through.

I want to keep the existing structure rather than restructure the bounds check. I'll add an explicit end-of-string case before the existing block that sets NonUsedWord and returns EError.EXIST_FILTER_WORD. I'll also extend the delimiter comparisons with the four bracket characters. The new check uses >=, so it is the exact complement of the existing < guard, and it never indexes past the string. Tests should cover a word as the final token, a word followed by each bracket character, and a word embedded in a longer identifier, which must still not match.